In STAGE, when a camera stops being the Stage background because of something other than its own toggle, that camera's background toggle button stays checked. The button should uncheck whenever the background camera is turned off, so it matches what is on screen. Separately, clicking the full-screen button must not crash when the view has no annotation view model yet.

When the app is STAGE, the view already listens for STAGECameraBgToggleEvent on the MessageBus, but the handler is empty. Only the outgoing side works: CamBGToggleBtn's IsChecked changes, skipping the initial value, send the event. So if the background camera is turned off from somewhere else, the toggle keeps showing as on. The fix is to fill in that handler so that when an event arrives with ShowingBGCam false, CamBGToggleBtn.IsChecked is set to false. I only react to the "off" case and leave "on" events alone, so another camera turning on does not wrongly check this button. One thing to watch: setting IsChecked to false fires the WhenAnyValue subscription, which sends another off event. The button is already false at that point, so the loop should stop there, but that is worth checking.

FullScreenTB_Click dereferences ViewModel.AnnotationViewModel with no check. I return early if either is null rather than let the click throw. A test should cover two things: an external ShowingBGCam=false event unchecks the button, and clicking full screen with a null AnnotationViewModel does nothing.